Hatching a vertical line on a grid misbehaves. When I press on a vertical line with the hatch tool and drag sideways, the hatched area should follow the mouse until I let go. A plain click, or a one-pixel wobble, should leave nothing behind: no hatch on either line and no extra line on the grid. Also, choosing a color from the toolbar's color button must not drop the drawing tool I was using. Both bugs get in the way of annotating diagrams.

In the hatch tool, pressing on a vertical line starts a hatch. While the mouse is down, `Hatch.secondConnected` is a second line that should track the pointer. Two things need to hold. First, dragging to a new x should leave the hatch's second line starting at that x. Second, releasing almost where I pressed should undo the hatch. That means clearing `Hatch` on both the original and the second line, and removing the second line, so the grid is back to its original three lines. I still need to check how mouse-up decides between a real drag and an accidental one-pixel move. The hatch state is set up on the first move with the button held, and it probably is not torn down cleanly on release.

For the test, I read `secondConnected` after the one-pixel move but before mouse-up. That keeps a handle on the second line, so I can assert that its `Hatch` is cleared too, not just the vertical's. The full drag from 126 to 168 should then give 4 lines and a second line starting at x 168.

The color dialog lives on the shared `DrawingToolBar`, so other tests see it. I set it to a known color for this test and restore it in a finally block, along with resetting to tool 0. That way a failed assertion cannot leak state into later tests. Separately, in the existing tool test, I click the last toolbar item, the color button. Then I assert that `IconSelected` is still `SingleHanded`, which covers the report that picking a color drops the active tool.